The shape-rendering code uses local variables and parameters with meaningless names. Several rounded-rectangle fill and draw helpers copy their Rectangle into a RectangleF called rect2. One filled-ellipse helper takes its only rectangle as a parameter called rect2, though there is no first rect. A string-splitting helper in the text renderer uses str and num for its working string and match position. These names hide what the values are and make the drawing and parsing code harder to read and review. I want clear, descriptive names, with no change in behaviour or output.

Each of FillSmoothRoundRect_Left, _Right, _Bottom and _Top begins by assigning the incoming Rectangle to a RectangleF named rect2. SmoothRectangle_rtf does the same. Each then gets an HDC from the Graphics, wraps it in a GdiPlusGraphics, and passes rect2's X, Y, Width and Height to DrawShape or DrawRoundRect. The local exists only to hold a float copy of the integer rectangle. The name rect2 suggests a second rectangle, and a reader may go looking for a first one or for some change between the two. There is none, because rect2 is a direct conversion of rect. SmoothFilledEllipse_rtf is worse: its Rectangle parameter is named rect2 even though it is the only rectangle the method receives.

I am going to rename the local to rectF in every one of these methods. That keeps the link to the rect parameter and states the type difference that justifies the variable. I considered two alternatives. One is to drop the local and pass rect.X and the other members directly, relying on implicit int-to-float conversion at the call. That would also work, but it changes the code's shape rather than just its naming. It also widens what a reviewer has to check, so I'll stay with a pure rename. In SmoothFilledEllipse_rtf there is no conversion, so the parameter simply becomes rect, matching the other helpers. Its uses inside FillEllipse change to match.

The same problem shows up in the text renderer's SplitString. str holds the unconsumed remainder of source, and num holds the index of the next separator. I'll call them rest and index. Then the loop reads directly: add the part of rest before index, remove it together with the separator, search again, and finally add whatever rest is left. The logic stays as it is: ordinal IndexOf, Substring, Remove by index plus toSplit.Length, and the final Add.

Edge cases matter only in the sense that nothing may move. No expression changes, only identifiers. In each rounded-rectangle method the radius argument stays as it is, whether that is cappedRadius, rad or radius. The ShapeKind value, the pen setup and the HDC release order are also unaffected. In the ellipse helper I must make sure the parameter rename doesn't collide with an existing local or field named rect inside that method. If a field of that name existed, the parameter would shadow it. The method body only touches the parameter, so that's fine. SmoothFilledEllipse_rtf is private, but I still need to check for any caller that passes arguments by name, since the rename would break it. Positional calls won't notice.

Nothing else needs to change. These are private helpers, so no public signatures move. Any XML doc comments on the ellipse helper that mention rect2 should probably be updated if they exist, which I still need to check.

A test for this work should pin down output rather than names. For SplitString: a string with no separator returns one element equal to the input. A leading or trailing separator yields an empty first or last element. Consecutive separators yield an empty element between them. A multi-character separator is consumed whole. For the renderers, the most I can reasonably do is a pixel comparison of a rendered bitmap before and after. Beyond that, a successful build plus review is the real check that this is behaviour-neutral.